The ABLB print view model still uses the old enum member names, Earside.Binaural and ModuleId.AUD, which no longer match the renamed shared enums. It should build against the current names and keep the same behaviour: the graph covers both ears and is fed by the first audiometry session.

Right now PrintAblbViewModel sets m_earside to Earside.Binaural in its constructor. When Sessions changes, it picks the first session whose ModuleId equals ModuleId.AUD. The enums are being renamed across the codebase: Earside.Binaural is becoming Earside.Both and the audiometry module id is becoming ModuleId.Aud. The audiometry print model, the ACT model and the MHA model move to the same names. This file has to follow or it stops compiling. The rename itself is the fix, so I only swap the identifiers and leave the logic alone. Swapping the earside for Left or Right would change what the graph shows.

The null-Sessions case keeps the old session, as the comment says, and that comment stays accurate. Other references in this file probably need a look too. A test should check that a new PrintAblbViewModel reports the both-ears earside and picks up the first session whose ModuleId is Aud.